The purchase returns invoice form (form value 13) still calls the shared helpers in its save routine as if they were in scope with no owner. These are the helpers for numbering, date conversion, amount parsing, posting checks, the transfer log and the list refill. Other invoice forms are being moved to call the same helpers through the shared main helper class, and this form needs to match so it builds and keeps saving correctly. Saving, numbering, posting and logging should behave exactly as they do today.

The save routine of this purchase returns form calls a set of helpers without any owner. It calls MaxRecord2 and MaxRecord8 for the invoice code and number, and ConvertDateCalendarH or ConvertDateCalendarG for the second date column, chosen by CalnderID. It calls GetDisNo to turn the total, discount, net and tax text boxes into amounts. It calls GetPostDoc and GetEnter10 to decide whether to post the accounting entry. It calls SaveAllTransfer, SaveAllTransferDoc and FILLCOMBOBOXUSER8 for the audit log and the invoice list. The one call that already names an owner is ClsPoAcc.ValdationPostDoc.

The same helpers are being reached through Clsmain in the purchase invoices, branch transfer and salesman out-stock forms. So the unqualified names here will probably stop resolving once that convention applies. At best they become ambiguous. Either way this form drifts from its siblings. The fix is to qualify every such call in this routine with Clsmain, leaving the arguments as they are.

I could add an import so the bare names keep resolving, or put thin private wrappers on the form. But the sibling forms use explicit qualification. Matching them keeps one pattern across all the save routines and makes it obvious where each helper lives. Wrappers would just add a second layer that could drift. The purchase invoices and branch transfer forms also rename their add/edit flag to X. This form already branches on X, so nothing needs to change there.

The behaviour has to stay the same, so the arguments matter more than the prefix. MaxRecord8 is still scoped to FrmValue 13, BranchID and FinancialID, and its result still goes through CStr. The invoice number is still only regenerated while TxtInvoiceNo is read-only. The date conversions still wrap DTInvoice.Text in CDate, so unparseable text still throws and the transaction rolls back. GetDisNo appears nested inside other calls: inside ClsPoAcc.ValdationPostDoc, and twice inside SaveAllTransferDoc, for AmountBefer and TxtNet. Each of those nested uses needs qualifying too, or a bare name will be left behind. GetEnter10 keeps its .ToString comparison against an empty string, and GetPostDoc still receives the string "13", not a number. The Arabic log captions and the action codes 19 with 0 or 1 must stay as they are. SaveAllTransferDoc still takes DGVINVOICE.Rows.Count, which may include the placeholder new row.

Beyond this routine, the rest of the file still needs a look. Load, navigation, delete or print code may call the same helpers unqualified, and the build will point at anything I miss. I also need to check that Clsmain actually exposes every one of these members under these exact names and signatures. FILLCOMBOBOXUSER8, for example, takes LisNo and PermissionString by position. The remaining forms that share the pattern should probably get the same treatment so the project stays consistent.

A test should save a new return invoice with TxtInvoiceNo read-only and confirm it gets a fresh InvoiceCode and a number scoped to form 13, branch and year. It should also confirm the add entry lands in the transfer log and the list is refilled. Editing an existing return should log action 1 with the before and after amounts, record count and date, and should point the list at the same number. The posting branch should be checked both with posting enabled for document 13 and with it disabled, with and without an existing movement entry. A save under each CalnderID value should fill the second date column. An invalid date text should still roll back.